When a TRtGraph2D fails to read from a saved node, for example because of malformed input or a missing child, the graph stays stuck in its loading state. FLoding remains true and the update count never drops back, so the graph stops repainting or updating afterwards. A failed load should always leave the graph back in its normal, updatable state.

The read method sets FLoding to true and calls BeginUpdate at the start. It then walks the node's children: it checks whether the first child is a Vectors node, reads the axes, series and markers, and finally reads the background and data-area gradients through RtIO.FromNode. Only after all of that does it call EndUpdate and clear FLoding. Any exception on the way, from GetNode, from a ReadFrom call or from FromNode, skips those last two lines. The update counter is then unbalanced and the loading flag stays set for good.

I'll wrap everything after BeginUpdate in a try/finally and put EndUpdate and the FLoding reset in the finally block. That way the exception still reaches the caller, and I'm not hiding a bad file by swallowing it. I'll also reword the leading comment to match. The read logic itself stays as it is. A test should feed in a node that throws partway through, for example one with no children. It should check that the exception comes out, that FLoding is false afterwards, and that the graph updates normally again.